After choosing an appointment date in the new-dictation flow, the recorder info step gets a date string in a form it does not read back. The session's appointment date should be stored in the form that step expects, so dictations carry a usable date.

Today both date handlers store the same `dt` string in `Helpers.Settings.LastAppoDtSetting` and in `GlobalSession.AppointmentDate`. The doc comment says that string is "MMMM dd, yyyy". The Info step reads `AppointmentDate` back as dd/MM/yyyy, so the two formats do not match. I keep Settings and the label as they are, since other code probably relies on them. Only `GlobalSession.AppointmentDate` changes. In `OnDateSet` it becomes `e.Date` formatted "dd/MM/yyyy" with the invariant culture, so device locale cannot change it. The other handler writes `DateTime.Now` in the same format. I also update the doc comment to describe the three storage formats.

The existing `AppointmentTests` case never opens the picker, so it does not cover `OnDateSet`. It should tap `imgCalender`, set today's date, and confirm with OK before the patient search. The test should then still reach `BrideTia.RecorderInfo` with the expected patient.